The code that wires views to presenters, and a couple of the command classes, use local names that say the opposite of what the variables hold. The dictionary from presenter type to view type is named as if it mapped views to presenters. The loop variable over its entries is called a view type. A string holding a presenter name is called a type. In the commands, a SessionModel is held in a variable called "server". Anyone reading this code has to work out the real meaning each time, which makes the view-inference logic easy to misread. I want the names to match what they hold, with no change in behaviour.

MatchPresentersToViews scans the executing assembly's types. It collects the non-abstract types whose full name starts with "HibernatingRhinos.Profiler.Client.Model" as presenters, and the types assignable to UIElement as views. For each view it asks GetPresenterForView for a match and stores the pair with the presenter as key and the view as value. The comment says as much: two views mapping to the same presenter make Add throw. Yet the dictionary is called viewToPresenter, the caller stores it in viewsToPresenters, and the loop variable is viewType even though its Key is a presenter. CreateDataTemplate is called with Value and Key, and the names make it hard to tell that the view is passed first and the presenter second.

The fix is renaming only. I'll use presenterToView and presentersToViews for the dictionary and presenterAndView for the loop variable. somePType becomes somePresenterType. In GetPresenterForView, presenterType becomes presenterName so it reads alongside modelName and storeName. I could instead flip the dictionary so it really is keyed by view. But that would change when Add throws: two views sharing a presenter would no longer collide, while one view can only map to one presenter anyway. It would also change the argument order at the call site. That is a behaviour change, and I don't want one here. The names should follow the data, not the other way round.

In the two commands that check a SessionModel, one checking Name and one Url, the local variable server becomes session. This is a local rename. The casts and the null and empty checks stay the same.

Since nothing observable changes, there is nothing new to test beyond what already exists. If a test is added, it should pin down the mapping direction. For a view named SessionView, a matching type named SessionPresenter, SessionModel or Session is chosen, with the first match in assembly order winning. The resulting data template should be registered once under its key. A quick check that startup still registers the templates would also confirm the argument order to CreateDataTemplate is unchanged.